The ad payload model is still called `Xyz`, and that name says nothing about what it holds. Code that fetches and picks an advert reads as opaque. The model should carry a name that says it is an advert, and every place that uses it should follow, so the ad-selection code is readable.

`chose_ad` posts location, screen and herd_id. When the status is OK it deserializes the JSON into a list of `Xyz.RootObject` and returns the first entry. On any other status, or on an exception, it returns an empty `Xyz.RootObject`. The class itself holds only a `filename` and a nested `RootObject`. I am renaming the class to `Advert`. Every reference in `chose_ad` has to move with it: the return type, the deserialize generic, and both fallback constructions.

I keep the nested property named `xyz`. JsonConvert maps it by name, so renaming it would stop ads from deserializing. Callers that read `.xyz.filename` probably still compile, but any that name the `Xyz` type need a look. A test should feed a sample ad JSON list through deserialization and confirm that `filename` is populated. A second test should confirm that a non-OK response still returns an empty object and does not throw. An empty list would still throw inside `First()`, but the existing catch turns that into an empty object.